The credit-note Return Statement and the Damage Entry print should show item descriptions exactly as they are kept in the item master. At the moment they come out re-cased, as in "Paracetamol 500mg Tab". On the Return Statement this sits beside a supplier name and address that are printed as stored, in capitals. Stores compare these documents line by line against the item master and the supplier's paperwork, so a re-cased name makes that harder. The GRN, Temp GR and store purchase return prints should keep their current title-cased presentation.

The receipt and return test class seeds a small catalogue: a unit, a category, three items, a supplier and the documents that use them. The print tests then check the rendered PDF text or HTML for expected strings. The item descriptions are seeded as "PARACETAMOL 500MG TAB" and "AMOXICILLIN 250MG CAP". Every print test currently expects the title-cased forms "Paracetamol 500mg Tab" or "Amoxicillin 250mg Cap", including ReturnStatement and DamageEntry. So all of these pages probably pass the description through the same title-casing helper before output.

The need is to change the presentation on two pages only. ReturnStatement already expects "MEDLINE DISTRIBUTORS" and "12 MG ROAD" in capitals. DamageEntry prints the category alias "TAB" as stored. Next to those, a re-cased item name looks inconsistent. I plan to take the title-casing call out of the item-description column in the ReturnStatement and DamageEntry renderers and leave it in place for Grn, TempGR and StorePurchaseReturn. Those pages also need a look to confirm they are untouched, and that no shared formatter is changed in a way that would reach them.

I also want to change the seed data so the test catches the difference between cased and raw output more clearly. When "500MG" is one token, title-casing turns it into "500mg". That is close enough to the raw form that a loose check could match either. If I seed the description as "PARACETAMOL 500 MG TAB", the unit becomes its own word. Title-casing then gives "Paracetamol 500 Mg Tab" and raw output gives "PARACETAMOL 500 MG TAB". The amoxicillin item changes the same way to "250 MG CAP". I considered adding separate items only for these two pages. Reusing the existing seeds is simpler, and it runs the same rows through both behaviours.

Because the seed changes, every expectation that mentions those items has to change too. Grn, TempGR and both StorePurchaseReturn tests move to "500 Mg" and "250 Mg" in title case, and that also shows title-casing works word by word over a split unit. ReturnStatement moves to "PARACETAMOL 500 MG TAB". DamageEntry moves to "PARACETAMOL 500 MG TAB" and to "ORS SACHET" instead of "Ors Sachet". The ORS item has no unit or category and a plain two-word name, so it checks the raw path on a second, simpler row.

There are edge cases to keep in mind. I should check whether ContainsAll compares with case sensitivity. If it ignores case, the new uppercase expectations would also match title-cased output, and the tests would not prove the change. In that case the helper should be made case-sensitive, or a negative assertion should be added. A second risk is that the DamageEntry HTML may pull the description from another source, such as a stored snapshot on the damage line instead of the item master. Then dropping the casing call would show whatever that source holds, and I need to confirm it holds the master text. The rest of the expected values stay as they are: amounts, batch numbers, dates and the words-for-amount strings.

So the tests need to pin down both sides of the split. Grn, TempGR and StorePurchaseReturn must show word-by-word title case across the split unit, and ReturnStatement and DamageEntry must show the stored uppercase text. The existing checks stay in place: no "[" placeholders, no "Cancelled" on the damage entry, and no GST on the non-GST store return.